The test helpers are copied across several test classes, and the copies have drifted apart. The menu tests have their own way to read the active scene name and to load the saved game state. The run tests repeat the save-loading code inline and use a different, looser routine to set a logic node's output than the track tests do. I want one shared version of each helper in the common test base, so every test class drives logic nodes and checks scenes and saves the same way.

Today the helpers are duplicated. MenuTests has a private Scene property and a Saved() method that builds a GameSaveState and calls LoadDefault. RunTests does the same work inline each time and calls SceneManager directly. TrackTests has Switches, Output and a Solve routine that tries every subset of switches, fewest flips first. It simulates each subset by setting the gates' output and calling CalculateLogic, restores the gates, and then clicks the chosen buttons. RunTests instead has a SetOutput that clicks buttons in Gray-code order, up to 599 clicks, until the output matches. It calls CalculateLogic after each click, with no Host.Frame between clicks.

I'll move Scene, Saved, Switches and Output into GameTest. I'll also generalise Solve into SetOutput(node, want) there, by comparing Output(node) to want instead of requiring true. The subset search is the one to keep. It is deterministic, it clicks the minimum number of switches, and it leaves the gates as they were before the real clicks, so the game sees ordinary clicks. The Gray-code loop can make many extra clicks, and those clicks may have side effects in the game. One edge case: masks.First throws if no subset gives the wanted output. For a node that cannot reach that value, failing loudly seems right.

Both test classes then call the shared SetOutput, with TrackTests passing true, and they drop their copies and any usings they no longer need. The existing run, tutorial and track tests should still pass with the base helpers. That is the check that SetOutput(node, false) works wherever RunTests used it.